Accepting a completion entry in the else branch misbehaves. Entries without '(' throw, every occurrence of the typed segment is replaced, not just the last, and the caret lands at an unrelated offset. Accepting should replace only the last segment and leave the caret after the inserted name.

When an entry is accepted in the else branch, the code takes this.Text up to '(' with Substring and IndexOf. That throws when the entry text has no '('. It then calls kds.Replace(cstr, jik), which rewrites every occurrence of cstr, so an earlier segment with the same text is clobbered too. It also sets the caret to this.Text.IndexOf('('), which is an offset inside the entry text rather than inside the document.

I'll take the name with Split('(')[0], which gives the whole text when there is no '('. I'll remove and insert at kds.LastIndexOf(cstr) so that only the final segment changes. The caret goes to that index plus jik.Length, just before the appended '('. Since kds is never reassigned, calling LastIndexOf on it repeatedly gives the same position. This probably assumes cstr always occurs in kds, and I should check that, because an index of -1 would make Remove throw. Tests should cover an entry without '(', a repeated segment like "a.a", and the caret position.